When HDRCapture is created by name, its parameters do not start at the values their DefaultValue attributes advertise. Also, its result never becomes visible after the command finishes, because the status check uses a status name the command API no longer has. Both should work.

Right now the parameterless constructor of HDRCapture calls the base constructor and sets Visible, and the parent constructor does the same thing separately. Neither one sets NumImages, UseLivePreview, ExpTimeFactor, HDRMethod, HDRKeyValue, HDRFilterSize, HDRStrength or HDRSaturation. So a fresh instance holds the type defaults, not the values the DefaultValue attributes name. I'll make the parameterless constructor chain to New(Nothing), which is the pattern the Settings command uses. Then one place assigns the defaults: 4 images, live preview on, factor 2.0, local HDR method, key value 1.0, filter size 9, strength 10.0, saturation 1.0. I'd rather assign these in the constructor than rely on field initializers, so every initial value sits together next to Visible.

The StatusChanged handler compares against mcStatusFinished. Acquire now uses TaskStatus.Completed, so I'll switch to Completed. After that, Output.Value is shown when it is set and Visible is true. A test should check that a newly instantiated HDRCapture reports each parameter at its DefaultValue. It should also check that the output becomes visible once the status turns Completed.